Tuning values are scattered as bare literals. The pillow's 1.25 visual boost and the sheet sway's 1.35 boost are hardcoded in the sway renderer, and noise radii are inline numbers at each valuable's call site. The maintainer wants each tuning value named and kept in one obvious place, so balancing is easier and values cannot drift apart between the places that use them.

In the sway renderer's update, the pillow path interpolates previousPillowLeft/pillowLeft and the right-hand pair by t, then scales by a literal 1.25. The sheet path interpolates previousOffset/offset and scales by a literal 1.35. These scaled values are compared against drawnPillowLeft, drawnPillowRight and drawnOffset to decide whether to redraw. Nothing says what the numbers mean. If the same factor is needed elsewhere, for example in the motion or shape code, it would be copied and could drift. I'll give each factor a name on the type that owns the motion: PillowBreastMotion.VisualMultiplier and SheetSwayShape.VisualMultiplier. A private const in this class would only hide the number here and not tie it to its owner.

The values must stay exactly 1.25 and 1.35, so the drawn output and the redraw checks behave the same. The same cleanup goes through the noise calls: ValuableNoise gets named radii, and the throne, radio, statue, box, pillow and camera call sites use them. A test should check that each named constant equals its old literal.